When a skirmish ends, the game goes straight to the next scene without telling the player whether they won or lost. The outcome should show on screen as Victory or Defeat until the next scene loads, so a match's result is never silently skipped.

Today Session's finish path picks the next scene, Multiplayer for network games and MainMenu otherwise, and leaves without any message. So a lost skirmish simply drops the player into the menu. I want a centred "Victory" or "Defeat" message, localized, added to The.ui.messages before the scene change, and kept up for ResultSeconds. I'm putting it in the shared finish path rather than in skirmish-only code so every game type gets it. A Disconnected finish is skipped because a peer that left already has its own message. I also guard against The.ui being null.

The host test should extend the skirmish case. It leaves the player idle so the computer wins, waits for GameEnded, then runs about a second more. It asserts the host drew a label with the localized "Defeat" text. Finally it checks that MainMenu still loads within a few seconds.